Two problems in the material parameter handling. First, the sus/suc range check only reports at the first corner of each domain, so a value that is out of the allowed band at any other corner goes unreported and the run continues with a bad parameter. Every corner should be checked. Second, reading the AUS option fails when the option is missing. It should fall back to the nonlinear form instead of breaking.

Right now the validation loop reads susTosuc at each coordinate. It tests it against the band 4(1+sueTosuc)/9 to (1+sueTosuc)/2, but the condition is also ANDed with atFirstCorner. Only the first corner can ever set chk to false or write the error. A domain whose first corner is fine but whose other corners fall outside the band passes validation, and InitNodeParameters can then take the root for ρ on a negative value. I'm dropping the atFirstCorner guard rather than adding a "report once" flag. Catching every bad corner matters more than message noise, and the accepted cost is that each offending corner writes its own line. I'll update the comment so it no longer says only the first corner reports. Whether atFirstCorner is still used elsewhere needs a look, so I don't leave an unused variable behind.

In node parameter setup, the direct cast (EAUSOption)GetValue("AUSOption") throws when GetValue returns null. I'll take the object first and cast only when it is non-null, otherwise using EAUSOption.Nonlinear, with a comment stating that default. Tests should cover two things. A domain valid at the first corner but out of range at a later corner must make chk false. A material without AUSOption must initialize using the nonlinear branch of the switch.